The system-level tests carry codes from an old checklist: each method name starts with a J number (J21_LevelUp, J22_TowerClear and so on), and each comment repeats it. The codes no longer mean anything to readers. They have also drifted: two different tests in this class are both labelled J28. Test runner output and failure reports should read as plain descriptions of what each test checks. The same cleanup is going on in the town and tower test classes. Test bodies and assertions must not change.

Each test method in this class has a name of the form J2x_Something, and the comment above it starts with "J2x:" before a one-line summary. The numbers follow a sequence that runs across the sibling test classes: the start and town tests carry J01 to J10, the tower tests J11 to J20, and this class picks up at J21. The sequence is not even kept up here. Both J28_Effects and J28_Helpers claim J28, so the number no longer identifies a test. It is noise in the runner output, and anyone filtering or reading failures has to mentally strip it.

The fix is to drop the prefix from every method name and from every comment's leading label. The rest of each comment stays as it is, because those summaries already say what the test covers. I could renumber the tests so J28 is unique, but that keeps a scheme nobody consults and that will drift again the next time a test is added or moved. Plain descriptive names are the lasting choice. They also match the doc-comment style the sibling classes already use, where the summary is the documentation and the name is just a handle.

Most names only need the prefix cut: TowerClear, Pause, BackKey, Hud, Purchases, Effects, Helpers. Two benefit from a little more wording. J21_LevelUp becomes LeaderAndAllyLevelUp, because the test checks that both the leader and a hired ally level up, not a generic level-up. J25_NotEnoughCredit becomes NotEnoughCreditDialog, since what the test exercises is the dialog and its two buttons: OK closes it, and buy opens the credit screen.

The main risk is a clash once the prefix is gone. A bare name can collide with a helper on the class or on TestBase. This class already calls a helper Back(), and that is why the test is named BackKey, not Back. I also need to check that Pause, Effects, Helpers and the others do not shadow anything inherited or cause confusion next to calls like GameControl.PauseGame. A static call through the type name is fine. The sibling classes face the same issue: the tower test that enters a tower becomes TowerEntry, because that class calls a helper named EnterTower(). The intro test there becomes IntroSlides, not a bare Intro. Within xUnit, method names only need to be unique per class, so names that repeat across classes are acceptable.

Outside the test files, anything that refers to tests by their old J-names would break silently. That could be CI filters, docs, or a checklist mapping codes to tests. Those probably exist only as informal references, but I want to search the project for "J2" and "J1" patterns before calling this done. The comment summaries keep all their content, including details like the 60-second rate prompt. Only the label in front goes.

No test behaviour changes, so there is no new assertion to write. The check is that the suite still compiles and discovers the same number of facts. Every renamed test in this class and in the sibling classes should run and pass exactly as before under its new name, and no two methods in one class should share a name.